Several database update steps are empty or unsafe. The French (beginners) step changes nothing, so matrix rows of "Francês (Iniciação)" can lack the subject's six modules. The step that should drop the school year from the teachers' timetable-import map is empty, so the map stays stored per year and is not found once the year changes. The wind-and-percussion course step can create a second course when the corrected "Percussão" name already exists. Other update steps also need a simple way to create a missing table in the main database.

Two of these steps, VerificaModulosFrancesIniciacao and RemoveAnoLetivoCorrespondenciasHorariosProfessor, are empty bodies today. They sit among other stubs whose comment says their lists are not known. For these two I do know what they should do, so they move out of that group and get real bodies. VerificaModulosFQCursoTCCMedicoes and the other stubs stay empty.

For French (beginners), the other steps already give that subject the modules with internal codes 4331 to 4336. For each matrix ID I loop n from 1 to 6 and look up the module with DaIDModuloPeloCodigoInterno(4330 + n). When it is found, I call InsereModuloComMatriz with n as the order and LogVersaoWeb as the log. A code that is missing gives 0, and I skip that module instead of failing. The parameter used to be named Cursos, but the work happens per matrix row, so I rename it Matrizes. I still need to check every caller and confirm it passes matrix row IDs, not course IDs. I also need to confirm that InsereModuloComMatriz does not insert a module the row already has. The step is meant to add only missing modules, and running it twice must not create duplicates.

For the timetable map, the table is H_CorrespondenciasHorariosProfissional, and the map should now live under the key "Professores" for every year. If the table does not exist, I exit. Otherwise I read every Item starting with "Professores", newest PK first. A per-year row is one whose Item is longer than 11 characters and is all digits after those 11, which is the length of "Professores". If there is no per-year row, or a plain "Professores" row already exists, I leave the data as it is. I do not overwrite a map that is already in the new form. Otherwise the newest per-year row takes the key. The older per-year rows stay. They are harmless and keep the history, and deleting them is a choice I do not need to make here. A test should cover these cases: a table with "Professores2011" and "Professores2012" ends with the 2012 row renamed; a table that already has "Professores" is unchanged; an item like "ProfessoresX" is ignored; and a missing table is a no-op.

The course name "Instrumentista de Sopro e de Percursão" is corrected to "Percussão" by the 2012.288 step. If this older step runs after that correction, CriaCursoPeloNome looks for the misspelled name, does not find it, and creates a duplicate. I could change CriaCursoPeloNome to match both spellings, but that function serves many courses. A guard in this one step is narrower. It checks C_Curso for the corrected name and exits if that course is found. The old spelling is still created on databases that have not reached 2012.288 yet.

The new CriaTabela overload with just a name and columns is a thin wrapper. It calls AtualizacaoHelper.CriaTabela with "SubSonicProvider" and an empty last argument, so main-database steps do not repeat the provider name. Its summary describes the table it makes: an INT IDENTITY key named PK_ plus the name after the prefix, the given columns, and the four audit columns. I still need to check that the helper really builds exactly that, and that the extra argument is right as empty.

Alongside this, CriaNovoCurso sets CodigoReferenciaUFCD only when the column exists, because these older course steps can run before 2012.289 adds it. The Percussão guard fits with that change. A test should run the wind-and-percussion step against a database that already has the corrected name and check that the course count does not change.